Several gameplay scripts carry clutter: a duplicated property assignment in the treasure chest script and explicit casts that the compiler does not need. This makes the code harder to read and review. I want it tidied up with gameplay behaviour left exactly as it is.

In TreasureChestScript, the emission setup assigns rateOverTime.constantMax = 0.0f twice in a row. The second assignment does nothing, so I will drop it and keep the comment explaining why emission stops when there is a reward. The ValueTo call casts value to float. That cast is only redundant if the type of value converts implicitly to float. Int and long do, but double does not, so I need to confirm the declared type of the parameter before removing the cast. The tween must still run from 0 to value over 2 seconds.

The same kind of noise appears elsewhere. Destroy is called with a (UnityEngine.Object) cast even though GameObject already derives from Object. WallScript casts the result of the generic Instantiate to GameObject, which that overload already returns. I am removing the casts rather than adding more explicit typing, since none of them carries meaning. Nothing should change at runtime. A quick check should confirm that the chest particles stop emitting, the counter tweens to the reward, and the puff and reward objects still disappear after 3 seconds.